The scripted commands that drive a running scene can only reach the first active object matching a name or path. That is a problem when a screen holds several objects with the same name. Examples are repeated labels under different toggles, or several clones of one prefab. In those cases `click` and `set` cannot target the second or later one, so tests cannot exercise them. Users need a way to pick the Nth match of a name or path. The existing forms must keep working unchanged, and the help text should mention the new option.

Today Find splits the key on '/' and walks each root depth first through Search. Search skips inactive subtrees and checks whether the object's own name and its ancestors' names match the path parts from the end, accepting a "(Clone)" suffix. It returns the first hit. There is no way to ask for a later hit, so any duplicated name is reachable only at its first occurrence.

I'll add a suffix of the form KEY#N. Find takes the last '#' and parses what follows as an integer. If there is no '#', if '#' is the first character, or if the tail doesn't parse, N defaults to 1 and the key is left whole. Names that happen to contain '#' not followed by an integer therefore still resolve. Rather than collecting every match into a list, I'll thread the remaining count through Search by ref. Each match decrements it, and the object is returned when the count reaches zero. This keeps the same depth-first order and the early exit, and the count carries across roots because the same variable is passed to each root's search. Inactive subtrees still don't count. N of zero or less never hits zero on decrement, so Find probably returns null in that case, which seems acceptable. A match that isn't the wanted one still descends into its children, so a nested same-name object counts after its parent. The help string should advertise NAME|PATH[#N] for click and set.

A test should pin down three things. "name#2" reaches the second match in depth-first order. A path plus #N works across separate roots. A plain name still gives the first match. Callers that already pass plain keys should need no change, but that is worth a quick look.